On the tank dip chart screen, switching tanks quickly can leave the form showing the wrong tank's chart. A slow load for a tank the user has already moved away from can finish last and overwrite the current tank's shape, dimensions and rows. If the chart request fails, the error escapes the load, and the previous tank's data stays on screen as though it belonged to the new tank. A failure in the file picker during import also escapes instead of being reported. The screen should always show the selected tank's data, or a clear "could not load" message, and should never silently overwrite a saved chart.

LoadChartAsync reads SelectedTank, awaits _fuelApi.GetDipChartAsync for that tank's id, and then writes everything into the view model: SelectedShape, SelectedEndCap, the dimension properties, ChartRows, _hasExistingChart and StatusMessage. Nothing checks whether the selection changed during the await, and nothing catches a failure. If the user picks tank A and then tank B, and A's response arrives after B's, A's chart ends up displayed under B. If the call throws, the exception leaves the method and the fields keep the previous tank's values, so a save or generate could act on the wrong numbers.

My fix is to capture the selected tank into a local before the await and, once the call returns, compare it with SelectedTank by reference. If they differ, the response is stale and I drop it. Reference equality matches the "is this still the same selection" question, and it needs no request counter or cancellation token. A cancellation token would also need the API to honour it, which still needs a look. The same check goes in the catch, so a stale failure doesn't wipe a newer tank's loaded data.

On a failure for the current tank I clear ChartRows, set the dimensions to null, reset ClearanceMm to 0, and show "Could not load chart: " with the exception message. The tricky part is _hasExistingChart. Leaving it false would let Generate treat the tank as having no chart and skip the overwrite prompt, even though rows may exist on the server. So I set it to true, and a generate still asks before overwriting. That probably also routes the save through the edit permission rather than add, which I accept because the server state is unknown. I leave SelectedShape and SelectedEndCap as they are; changing them would fire OnSelectedShapeChanged for no benefit.

In ImportFileAsync the _pickFile delegate is called with nothing around it. If the dialog throws, the command faults. I wrap just that call and report the error through StatusMessage using UserMessage.From, the same path the rest of the import probably already uses. That needs the tuple type written out explicitly for the local. A null result still means the user cancelled, and the method returns quietly.

Tests need a fake API whose tasks I complete by hand. First: select A, select B, complete B, then complete A, and check that B's dimensions, rows and status remain. Second: make the current tank's load throw, and check that the rows are cleared, the dimensions are null, ClearanceMm is 0, the status starts with "Could not load chart: ", and a following Generate prompts before overwriting. Third: make a stale tank's load throw and check that the current tank's data is untouched. Finally, a picker delegate that throws should set StatusMessage and leave the command without faulting.